Script runs through the sandbox are not fully recorded or wired up. A script's parameters come only from its declared input parameters. Any properties defined in the input schema of the script's configuration are ignored, so callers can't pass them as values. In the script log, each run row is typed by the script's language rather than marked as a script run. When a run finishes, its result column gets the script's returned message text or the full error text. That makes the column long and inconsistent. The result should record only whether the run succeeded, failed or was aborted.

Right now `Parameters` returns just the names of `InputParameters`. The sandbox run builds its variables from `Parameters` and only includes names present in the run's parameters. So a property described in the configuration's input schema never reaches the script. I want `Parameters` to also yield the property names from `Configuration.InputSchema`. I'll include them only when the schema is a `JsonElement` with a `properties` member of object kind. Any other shape, or a missing configuration, adds nothing, except that a schema element that is not a JSON object makes `TryGetProperty` throw. I'll run `Distinct` over the result so a name declared in both places isn't passed twice. `Configuration` re-parses `ConfigurationJson` on every access. That seems acceptable here, but it's worth remembering.

`OnScriptRunStarted` sets `Type` to `(int)Language`. That mixes the script-language enum into the log's type column. I'll write `ScriptLog.TypeType.Script` instead, so the row is classed as a script run.

`OnScriptRunFinished` currently stores the `MessageText` result value (`RunResult.Success` when a successful run has none) or the error's `SafeToString` in the result column. The log-type index of PA_SCRIPT_LOG includes that column, so free text there is a poor fit. I'll store one of `RunResult.Success`, `RunResult.Error` or `RunResult.Aborted`. It's Success when `RunSuccessful` is true, Aborted when cancellation was requested, and Error otherwise. The full error still goes in the error argument as before. The log and the cancellation flag are passed through unchanged. The message isn't lost, because `EtlAnalysis` still carries it in `Result`.

This only works if the analysis actually carries the run's error and cancellation state. The sandbox path now copies `RunTimePasqlError` and `IsCancellationRequested` from the script, so that is covered. Tests should check these cases:
- A schema property becomes a variable when the run passes it.
- Duplicate names collapse to one.
- A schema with no `properties`, or a null configuration, leaves `Parameters` as just the input names.
- A failed run logs "Error" and a cancelled one logs "Aborted", each with the error text in the error column.
- A successful run that returns a message still logs "Success".